When the shell's side menu is configured to always be shown alongside the page (split mode), navigating to a page still forces the menu closed on phones and in landscape. This fights the split layout and makes the menu disappear or flicker where it should stay visible. After navigation, a split shell should keep its menu showing. Other cases should behave as they do today.

In the navigation service, after a page is set as the detail of the master-detail page (wrapped in a CustomNavigationView), the code sets masterDetailPage.IsPresented to false. It does this whenever Device.Idiom is Phone or CrossDeviceOrientation reports LandscapeLeft or LandscapeRight. The same condition appears in two places: inside the branch that replaces Detail, and again later after the navigation setup. Neither place checks MasterBehavior. So a shell set to MasterBehavior.Split is told to hide its master in exactly the cases where split mode is supposed to keep it visible. Depending on the platform that either does nothing useful or causes a visual glitch.

I plan to guard both spots with masterDetailPage.MasterBehavior != MasterBehavior.Split, joined by AND to the existing idiom/orientation condition. I'll add that check to the existing condition rather than restructure it, so every non-split behavior (Default, Popover, SplitOnLandscape and the rest) keeps closing exactly as before. Both call sites need the change, or one path would still collapse the menu. I'll also update the comment to mention the split exception. A test should check three things: with Split, IsPresented stays true after navigation on a phone and in landscape; with Popover on a phone, it still becomes false; and tablet-portrait behavior is left unchanged.